Three list-building loops in the kabaladriver code each assemble a display row from a database record: one for the execution log, one for the error log, one for the pending sync tasks. The per-row dictionary in each loop is named `m2`, which tells a reader nothing about what it holds and makes the three loops harder to follow and compare. I want that local to carry a name that says it is one output row. The keys, the values and the order in which rows are added must stay exactly as they are, because the UI reads these dictionaries.

Each of the three methods fetches records from a data source: `FileExecLogs.queryFileExecLogs`, `FileErrorTask.getErrorLogs` or `FileSyncTask.getSyncTask`. Each loops over the returned `dirlist`, builds a fresh `Dictionary<string, object>` per record and appends it to `parseList`. The dictionary is called `m2` in every loop. That name probably makes sense only next to `map`, the input record, and says nothing about its role. With `map`, `m2` and, in the error loop, `json2map` all in scope, it is easy to lose track of which dictionary is input and which is output.

The need is purely readability, so I am renaming the local to `row` in all three loops and changing nothing else. `row` fits because each dictionary becomes one row of a paged list. It also reads naturally beside `parseList.Add(row)`.

I considered pulling the shared `id`/`time`/`type` construction into a helper, since all three loops repeat the same `KTimeTools.formatDateTime(KTimeTools.javaLongTime2DateTime(KStringTools.toLong(...)))` chain. I am holding back. The loops differ in where `local` comes from: a column in the exec log, and the `tx_param` JSON in the other two. They also differ in which extra keys they add: `error` for the error log, and `percent`, `showpercent` and `speed` for sync tasks. A helper would mix a behavioural refactor into what should be a zero-risk rename. A rename is easy to review by eye and cannot change output.

Edge cases are about collisions and scope. `row` must not clash with anything already declared in those method bodies. The other locals visible are `map`, `type`, `json2map`, `local`, `isfile`, `dirlist` and `parseList`, and the exception variable `e`, so `row` is free there. I still need to check the parts of each method I am not editing for a `row` declared earlier. Each `row` is declared inside its own `foreach` body, so the three renames cannot interfere with each other. Every use of `m2` inside a loop has to change together, including the `Add` calls split across lines for `time` and `showpercent`. Missing one would fail to compile rather than misbehave, which is reassuring. The comments about `l_time` being Java-epoch milliseconds, about the local path sitting inside the `tx_param` JSON for error rows, and about rows starting at 0 percent still describe the code accurately and stay as they are.

Nothing outside these methods should need to change. The dictionaries are local and are only handed onward through `parseList`, and the string keys are untouched. Whatever consumes the lists, probably a UI binding or a JSON serialiser, sees identical data. I should still search the file for any other `m2` in similar loops elsewhere so the naming stays consistent, and rename those too if they play the same role.

For testing, the point to pin down is that output is byte-for-byte unchanged. A test can feed each method a known set of records and assert the exact keys and values of each resulting dictionary. That covers `id`, a formatted `time` from a fixed `l_time`, `type`, `local` both from the column and from the JSON, `param`, `error` and `isfile`. For sync tasks it also covers `percent` as 0, `showpercent` as empty when the local file is missing, and `speed` as empty. The order of rows in the list should match the input order.